The damage code in Player still converts damage to float by hand in places where the compiler already does so. This adds noise to the hit and resistance logic. Please remove those redundant conversions without changing any damage numbers players see.

In the hit path, `health.Damage` gets `(float)damage` as its first argument. In the resistance block, `damageResistanceBonus * (float)damage` is computed and then truncated with `(int)` before it is subtracted from `damage`. That `(int)` cast suggests `damage` is an integer. `Damage`'s first parameter is probably a float, given the explicit cast there. In both spots the int-to-float conversion happens implicitly anyway. Passing an int to a float parameter widens it, and multiplying a float by an int promotes the int. So the explicit casts only add clutter.

I drop just the `(float)` casts. I keep the `(int)` truncation, because the result is still assigned back into an integer and that conversion is required. Rounding and truncation stay the same, so the resistance reduction and the damage passed along are unchanged. A test should check that a hit with a given `damageResistanceBonus` still yields the same reduced integer damage and the same value reaching `CharacterHealth`.